After a cut and paste in the spreadsheet window, formulas elsewhere in the workbook still point at the cells' old location. A formula on the same sheet, or one on another sheet such as =Team!D3*2, keeps naming the emptied cells. Its result goes wrong even though the data only moved. A cut and paste should behave like a move in Excel: every formula that refers to the moved cells should follow them to their new place and keep its value. Undo should also put back the formulas the move rewrote, not just the moved cells.

Today the cut path calls SourceWorkbookRange.MoveTo(TargetWorkbookRange). Later the paste handler calls FormulaHelper.OnPaste(ActiveGrid, TargetRange), which only deals with formulas that reference the paste range. MoveTo is now changing so that it rewrites every formula in the workbook whose references lie wholly in the moved cells, on every sheet. The grid side has to keep up with that in two places. First, the parsed formulas the spreadsheet caches are now stale for cells far from the target range. So on a cut (NeedToCut) I call FormulaHelper.ReCalculateAllFormulaCells(ActiveGrid, true) to parse everything again. Plain pastes keep OnPaste, because only a move rewrites formulas workbook-wide and reparsing everything on each copy would be wasteful.

Second, history. The existing history commands cover the moved cells and list objects, not formula cells on other sheets that MoveTo silently edits. While the HistoryManager is enabled and before the move, I walk every grid in GridCollection and every used cell with a formula. For each I build a HistoryCellValueCommand holding the cell, its cached parsed formula looked up in ParsedFormulas by sheet token plus column label plus row, and that key. I pair it with the formula text as it is now. After MoveTo I push only the commands whose cell's Formula no longer matches the saved text. Unchanged formulas stay out of the undo stack, and formulas inside the moved range that the move touched are covered too. Comparing text is cheaper than trying to predict which references MoveTo will rewrite. When history is disabled the list stays empty and nothing is pushed.

A test should cut a row holding a referenced cell and paste it lower down. It should check that a same-sheet formula (=C3+1) and a cross-sheet formula (=Team!D3*2) now name the new row with unchanged results, and that undo restores the cross-sheet formula text and its value.